The convert command's split step should follow the revised contract of the region-mask split helper, which now fully produces both the left and right masks. It should also resolve Point3D and Point2D to the objectstore math types without ambiguity, so the file builds cleanly against the updated libraries.

Inside the loop over connected components of undecidedRegionMask, the code calls RegionMaskOperations.Split with leftRegionMask and rightRegionMask passed by ref, then stores them in an UndecidedRegionMask. Split's signature is probably changing elsewhere to output parameters, because each call produces fresh masks instead of updating the caller's. Passing them by ref would then no longer compile. Switching to out also makes it explicit that earlier values are thrown away on every iteration. The initial assignments to those locals may become unneeded; that still needs a look.

The new aliases probably exist because another imported namespace, maybe calnera.ImageAbstraction or calnera.objectstore.geometry, now also defines Point3D or Point2D. Aliasing both to calnera.objectstore.math keeps the existing references unchanged without qualifying each use. A test should check that each component's left and right masks added to undecidedMasks together cover the component, split along projectedSplitLine.